In the Rx300 dialog, if refreshing the discovered server list fails, the loading indicator never goes away and the server list stays hidden, leaving the dialog stuck. The list should come back whenever the refresh ends, even after a failure.

Right now RefreshServersList hides the list, shows the loading indicator, and starts a background task. That task calls _profileWrapper.RefreshDiscoveredServerList and RefreshDeviceServersList, then sets LoadingVisibility to Collapsed. The method's doc comment admits the flaw: if either call throws, the task swallows the exception and the reset is skipped. The indicator then stays up and the list stays hidden until something else resets them, which probably only happens by reopening the dialog.

I'll move the visibility reset into a ContinueWith on that task. With default options the continuation runs whether the task finished or faulted. The refresh body stays unchanged, and the reset still happens off the UI thread, but after a failure it happens without the list having been rebuilt. A try/finally inside the lambda would also work, but the continuation keeps the reset clearly separate from the refresh work. The doc comment needs updating to match.

A test should make RefreshDiscoveredServerList throw, wait for the continuation, and check that LoadingVisibility is Collapsed. A second test should check that a normal run still ends in the same state.